The test Session publicly exposes its PageHost, so tests can reach past Run and call the host directly. Tests should drive the page only through the session's Run method and settings. That keeps every interaction captured in the session's output and stops tests coupling to host internals.

Right now Session builds a PageHost from Folder, ieSize and the StringWriter, starts it, and publishes it through a public get-only Host property. Run records the current length of the output buffer, executes each line through Host.Execute, and returns only the text printed after that point. Because Host is public, a test can call Execute or other host members directly. That bypasses Run, so output from those calls never shows up in anything Run returns.

I'll turn the property into a private readonly field, set in the constructor and used by Start and Run. Marking the property obsolete would still leave it usable, so I'd rather remove access outright. Some tests probably read Session.Host, and those need to move to Run or Settings, so I still need to look through the test files. Dispose probably references Host too and needs updating. One check worth keeping is that Run returns only the output of its own lines across repeated calls.